In the tile collision code, the local names for the tile's edges are misleading. `originalDistanceFromBottom` holds an x coordinate, the tile's left edge, not a distance. `originaltileX` and `originaltileY` hide the fact that they are the left and top edges. The same confusing names are copied across many Tile subclasses. I want names that say what the values are, with no change to how collisions or slopes behave.</want>

In `Tile2`, `GetSlopeAtCollisionPoint` computes `tilePos.x - tileWidth/2`, which is the x of the tile's left edge. It stores that in `originalDistanceFromBottom`, a name that suggests a vertical distance. `CheckCollision` computes the same left edge plus `tilePos.y + tileHeight/2`, the top edge, and names them `originaltileX` and `originaltileY`. Every later calculation measures from these two edges, so the names matter when reading the slope and snapping math. I'll rename both edges to `tileLeft` and `tileTop`, using the same names in both methods. I could instead pull the edge calculation into a shared helper on the base `Tile`. I'm keeping this to a pure rename so behaviour cannot shift and the change stays easy to review.

I'm leaving `distanceFromBottom` and `moddedDistanceFromBottom` alone for now, even though they really measure from the left edge, to limit churn. The same pattern repeats in `Tile3`, `Tile23`, `Tile24`, `Tile25` and `Tile28` to `Tile31`, including uses inside expressions such as `Tile3`'s padding check, so each of those needs the same rename. These are locals only, so the compiler will catch any reference I miss. A test should pin down that slope angles and snapped skater positions are identical before and after. For example, it can check the values the comments quote for a point 0.5 right of the left edge and for the tile centre.